The invoice and credit note transaction code is full of redundant casts, such as a string list cast to its own list type before being passed to a tax helper. They clutter the code and hide intent. Remove the casts so the code reads plainly and behaves the same.

After the split tax-code list is set up, the code passes mSplitTaxCodeStringList to TaxCodeWithAccountHelper.AddUsedTaxRates with an explicit cast to ValidTaxCodeWithAccountStringList. The field is probably already declared as that type, or as one the method's parameter accepts without conversion, so the cast adds nothing. The same pattern shows up across the related screens: Control and CheckBox casts on frame fields, a Language cast on a string-list lookup, a cast of null to BankAddress. I'm treating this as one cleanup pass rather than changing signatures or adding overloads.

The risk is a cast that actually selects a different overload or changes conversion behaviour. Before dropping it I still need to confirm the declared type of mSplitTaxCodeStringList and that AddUsedTaxRates has no overload that a differently typed argument would bind to. Behaviour should stay the same. A compile and the existing tax-rate tests are probably enough. If a test is added, it should pin down that the used rates still reach the split list before the entry list is released.